Several identifiers in the chip and firmware resource code are misspelled. A local variable holding reflected resource properties is named "properys", and a parameter of GetChipResource is named "selecetedModel". The typos make the code harder to read and to search, and the parameter name shows up in tooling and any named-argument calls. Please correct the spellings so the code reads cleanly. Behaviour must stay exactly the same: the same resources get enumerated and the same chip gets selected.

Two methods in this file enumerate the properties of PRIROLOR.Properties.Resources through reflection with NonPublic, Instance and Static binding flags, and both keep the result in a local called "properys". Each then walks it in a foreach loop. One copies embedded resources matched against embededResourceSerieses. The other writes firmware files under the FirmwareFile folder. GetChipResource takes a parameter "selecetedModel". It assigns that to SelectedChip.model and joins it with selectedSeries to build SelectedChip.chipStr before calling ChipResourceInfoInitial. Nothing is broken at runtime. The names are just misspelled.

I'm renaming the local to "properties" in both methods and the parameter to "selectedModel", including every place each is used. That means the declaration and the foreach in both methods, plus both uses inside GetChipResource. These are pure renames, so the binding flags, the loop bodies and the order of assignments in GetChipResource stay as they are. In particular, chipStr is still set before ChipResourceInfoInitial. Locals can't be seen outside their method. The parameter name only matters to callers that pass it by name, so I still need to search the project for "selecetedModel:" at call sites and update any I find. Positional callers are unaffected. I'm leaving "embededResourceSerieses" alone for now because renaming it reaches beyond these methods and it probably has other references. It deserves its own look.

Testing mostly means the project still compiles after the rename. Beyond that, the existing behaviour is worth pinning down. Calling GetChipResource with a known series and model should still populate package, promSize, dromSize and vol. SelectedChip.chipStr should equal the series joined with the model.